Gameplay code names prefabs, platforms, animations and tags with raw string literals like "flinders". A typo in one of them fails silently when the game runs. The crate should use a shared, compiler-checked name for its smash debris. Its `_hit` field should also get a clearer name, since it actually holds a sprite suffix.

Right now `Crate` builds its damaged sprite name from `_name + _hit`, where `_hit` is "_h". `Remove` spawns debris through `Gameplay.instance.AddGameobject("flinders")`. The field name `_hit` reads like a flag or a counter rather than a suffix, so I'm renaming it to `_hitSuffix`. That means updating the declaration, the nulling in `Destroy` and its use in the `_health == 1` branch. The "_h" value and the behaviour stay the same.

For the debris I'm using a named constant on `CGameObject` instead of the literal. That matches what the other entities are switching to: `CAPSULE`, `GLASS`, the popup names, and `Main.PLATFORM_PC` for the platform check. It has to hold exactly "flinders", or the pool lookup in `AddGameobject` probably returns nothing. A check should confirm that smashing a crate still spawns flinders at its position, and that the first hit still shows the "_h" sprite.